The form fails when it is built if its image list resource holds no images, so it cannot be opened in that case, for example under automated tests. Separately, setting the level to 5 produces a wrong, negative selection index. Both should work.

The designer code loads imageList1 from the resource stream and then calls Images.SetKeyName for index 0, 1 and so on. If that stream holds no images, the first SetKeyName has no entry to name and probably throws, so constructing the form fails. I fill an empty list with eight blank 16×16 bitmaps before the key names are set. Touching only the empty case leaves a populated list exactly as it is. I still need to confirm that eight covers every SetKeyName index in the file.

The level setter's comment says values of 90 and up go to position 4 and above, and 2 to 5 go to positions 0 to 3. The code instead tests value > 4, so 5 is computed as 5 − 90 + 4 = −81. Testing value >= 90 matches the comment and the getter. A test should round-trip 2, 5, 90 and 91, and check that values below 2 leave the selection unchanged.